In the bubble format dialog, pressing OK with a box that doesn't hold a valid number (an empty box, a malformed hex colour, or a start number or increment above 65535) doesn't produce a usable outcome. The conversion throws out of the click handler, nothing tells the user what is wrong, and the dialog still closes as if it were accepted. OK should instead show the problem, keep the dialog open so the entry can be fixed, and close only when every box reads. Cancel afterwards must still leave the application's format untouched.

Right now btnChange_Click reads every text box straight into bubbleFormat with System.Convert calls. These are ToUInt32 with base 16 for the colours, ToDouble for the widths and sizes, and ToUInt16 for the start number and increment. The existing comment says it plainly: each call throws on an empty box, and the two ToUInt16 calls also throw above 65535. Nothing catches these. Separately, the designer code sets btnChange.DialogResult to DialogResult.OK. That means the button marks the form as accepted on its own, whatever the handler does. A bad entry therefore gives an unhandled exception instead of a readable message, and the dialog still treats OK as pressed.

The fix has two parts that only work together. I wrap the whole conversion block, including the font-size calculation derived from the shape's smaller side, in a try. The catch shows ex.Message in a MessageBox and returns early. I also stop the button from setting the result by itself: the DialogResult = OK line comes out of InitializeComponent, and the handler sets this.DialogResult = DialogResult.OK as its last step, after bChangeFuture and bChanged are computed. If I kept the designer property, an early return would not keep the form open, because the result would already be set. I considered TryParse on each box, which would let me name the offending field. But the Convert calls use hex parsing for the colours and the exception messages already describe the failure, so a single catch around the existing calls is the smaller change and keeps the parsing behaviour exactly as it is.

Edge cases: the catch is on System.Exception. That covers FormatException for empty or malformed text and OverflowException for numbers above 65535 in the ToUInt16 boxes. Fields converted before the failing box have already been written into bubbleFormat by the time the catch runs. I need to check how the dialog's bubbleFormat relates to the application's format, so that a later Cancel really leaves the caller's format as it was. The test below is meant to settle that. bChanged is computed with !=, and that operator now returns early when either side is null. It still does not compare cStartLetter, uFillColorShape, uFillStyleShape, bSubBubble or the toolbar flags.

While in this file I also call Dispose on colorPicker once its CustomColors have been cloned into bubbleFormat.customColors. The picker is created on each use and holds window resources. The clone already keeps the stored array separate, so disposing afterwards loses nothing.

Around this, BubbleFormat.Copy now writes every field rather than only a listed subset. So a copy made for the dialog carries the fill style, sub-bubble and toolbar flags across. The == and != operators return early when either side is null, and GetHashCode is built from fields that == compares, so equal formats hash alike. Those sit alongside this change, and the dialog's comparison for bChanged leans on the operators behaving sensibly.

The test that pins this down is CancelLeavesTheFormatAsItWas. It types a new shape width and stroke colour, puts "70000" into textBoxBubbleNumberIncrement, queues an "OK" answer for the message box, and clicks btnChange. Then it presses btnCancel. It records the form's DialogResult at the first FormClosing and asserts that it is Cancel, which proves the failed OK did not close the dialog. It also asserts that the application's fShapeWidth is still 240 and uStrokeColor is still 0xFF000000. The Copy test changes to expect bSubBubble, uFillColorShape and uFillStyleShape copied, and to check the null cases of the operators.